The point reward screen can throw an exception on start. The tab-visibility dictionary only gets entries from InitTabs, so when InitTabs returns early, the tab lookups in OnStart that run while awake adjustment is on fail on missing keys. The screen should start cleanly instead, with every tab treated as hidden until it is set up.

Right now isShowTab is created empty and only InitTabs puts entries into it. OnStart calls InitTabs, and if bDoAwakeAdjustment is true it then looks up tab visibility. The existing comment already says that an early return from InitTabs leaves the dictionary without keys, so those lookups throw. I could guard each lookup with TryGetValue, but there may be several call sites, and I would probably miss some. It is simpler to seed the dictionary in its field initializer with all five SELECT_TAB values (PERSONAL_TOTAL_SCORE, PERSONAL_RANKING, GROUP_TOTAL_SCORE, GROUP_MEMBER_SCORE_RANKING, GROUP_TOTAL_SCORE_RANKING), each set to false. Then every key exists from construction, and hidden is a sensible default.

InitTabs still needs a look. If it uses Add rather than the indexer, seeded keys would make it throw duplicate-key errors. If the enum ever gains a new value, the initializer has to grow with it. The OnStart comment should be reworded to say that tabs start hidden. A test should cover InitTabs returning early with bDoAwakeAdjustment true: OnStart must not throw, and every tab must read as hidden.